Several identifiers in this file are misspelled. The parameter `configuracaoSercicoBanco` in `ExcluiArquivosBackup` should be `configuracaoServicoBanco`, and a leftover `await Task.CompletedTask` at the end of the log-resize method does nothing. This is part of a broader typo cleanup across the code base, so the names should read correctly and the dead statement should go, with no change in behavior.

In this file, `ExcluiArquivosBackup` takes a parameter named `configuracaoSercicoBanco`, which is a typo for "Servico". Its only use is reading `LocalBackup` to feed `Directory.GetFiles` when it lists the zip backups. The method that resizes the database log file ends with `await Task.CompletedTask` after its try/catch. That statement does nothing: the method already awaits real work, and the catch always rethrows. Dropping it leaves the method async and keeps its behavior. The other fixes in this cleanup, such as `ErroComunicacaoApi`, `ExcluiArquivosVersaoAnteriores` and `resultDecrypted`, follow the same plan. They rename identifiers only and keep logic as it is.

The method is private and the renamed item is a parameter, so no caller changes. Positional calls are unaffected, and I still need to check that nothing uses it as a named argument. I rename the parameter and its one use in the same step so the build stays consistent. No new test is needed. It is enough that the project compiles and that existing backup-cleanup behavior, including the early return when `NumeroBackupBancoDados` is 0, stays the same.